Across the data-access classes, the open database connection object goes by a different name in each class: ldCls, cSVR, dbConnection, thisObj, and one long unreadable identifier. The database helper object is also named inconsistently. This makes the code hard to read and hard to keep in line between classes. Every class should refer to the connection and the database helper by one shared name, with no change in behaviour.

In this file, two methods begin a transaction on ldCls.gcConn, build an OracleCommand from that same connection, and then release it in their finally blocks with DBConnection.Kill(ldCls). The method that logs dalGroupMenuRoleUser-Fin is not one of them, though it also calls DBConnection.Kill(ldCls) in its finally block. Other DAL classes do the same thing but name the field cSVR, dbConnection or thisObj. So the connection holder is one concept spread under many names. Nothing is broken, but it hurts readability and makes copy-paste between classes risky. I am standardising on objclass for the connection and DataBaseObj for the database helper. I am not adding a wrapper, because a rename keeps the behaviour identical.

Each reference has to move together. That covers BeginTransaction, CreateCommand and the Kill in finally. If I miss one, the method would start its transaction on one object and release a different one. Where the old field or property is declared needs a look. The declaration probably sits in a shared base class that now exposes objclass, so that has to be confirmed or updated. A build is the main check. A test should still pin down that a transaction opened in each method runs on the same connection that DBConnection.Kill later releases.